The compiled locale dictionaries each seed their XAML context with a differently named singleton holder (RootServiceProvider, SingletonHolder2, SharedServices, ServiceSingletons4 and others). Every locale loader, including id_ID, should use one shared holder so the locales can be wired into a single runtime locale switcher consistently.

The id_ID populate method builds a XamlIlContext.Context over the caller's ResourceDictionary. It passes the service provider, a name-scope array seeded with RootServiceProvider.Singleton, and the avares URI of the id_ID locale file. The other locale loaders do the same thing but reference their own holders: SingletonHolder2 in fr_FR, SharedServices in es_ES, ServiceSingletons4 in ta_IN, SingletonServiceHolder2 in sa, and ResourceDictionaryFactory.ServiceSingletons3 in ru_RU. The new Localization class maps many locale keys to one of these populate methods on ResourceDictionaryFactory. The loaders should therefore agree on a single singleton, and I'm standardising on SingletonServiceHolder.Singleton.

For id_ID this is a one-token swap. The URI, RootObject and IntermediateRoot stay as they are. It still needs a look that SingletonServiceHolder exists once and is reachable from this namespace, and that the now-unused holder types are removed or left harmless. A test should load id_ID through the switcher and check that its strings resolve.